The goals popup on the pre-game screen (opened from GoalsBtn) does not close properly. Its close button and the back key should each dismiss only the popup and leave the pre-game screen open. Right now the back key also closes the pre-game screen, which throws the player out of level setup.

The pre-game screen's back handler already checks for open sub-panels. If PurchaseScreen or UnlockGateScreen is active, it returns early, because the back press belongs to that sub-panel. GoalPopup is not in that check. Pressing back while the goals popup is open therefore takes the pre-game screen down too. The popup also seems to have no panel behaviour of its own for its CloseBtn or for the back key, so it probably needs a small GUIPanel subclass. That subclass plays the cancel sound and calls TransitionOut from OnBackButton, and routes CloseBtn through the same path so both ways of closing behave the same. I want to follow the existing sub-panel pattern rather than add special handling elsewhere. That means adding GoalPopup to the IsPanelActive guard in PreGameScreen. The popup's prefab presumably needs the component attached, which still needs a check.

The flow test should go from the world map into San Francisco's current level and open GoalsBtn, then check that GoalPopup is active. After back, the popup should be gone and PreGameScreen still active. The test should then reopen the popup, close it with CloseBtn, and assert the same two states.